The SynxisHTNG export, like several other channel exports, builds rate-level restriction and availability messages only from RoomRateData. Rates stored per regimen (board type) in RoomRateRegimenData are skipped, so their closures, restrictions and quantities never reach the channel. Regimen-level rate data needs to be exported alongside the plain room-rate data.

Right now the block enters only when eData.RoomRateData is non-null and has values. It then loops over each Dictionary<DateTime, ExportPMSInfo> in that collection and groups each restriction concept into periods. RoomRateRegimenData is nested one level deeper: its values are themselves collections whose values are the same per-date dictionaries. So regimen data is ignored, and an export that has only regimen data never enters the block at all. My fix widens the guard so that either source being non-empty is enough. Then I build one enumerable from RoomRateData.Values, or an empty sequence when it is null, and concat the flattened RoomRateRegimenData values onto it. The loop body stays as it is, and both sources go through identical period grouping.

I could duplicate the loop for the regimen source, but concatenating keeps a single code path. The same edit is needed in the other channel exporters that share this loop shape. Tests should cover three cases: regimen-only data producing messages, both sources combined, and a null RoomRateData not throwing.